The SDK utility helpers use a generic `obj` name for every parameter and loop variable. This makes the code harder to read, especially where a method handles a qualified SQL object name or loops over child objects. Each name should say what the value holds, with no change in behaviour.

`DisplayRequiredSQLObject` takes a `QualifiedSQLObjectName` parameter called `obj`. It checks that the parameter is not null and prints its column object name, physical schema name, SQL name and concatenated name through one `Console.WriteLine`. The name `obj` hides the fact that this is a qualified name and not an SDK object. That matters in this utility namespace, where nearby loops also call their `ISDKObject` items `obj`. I am renaming the parameter to `sqlObjectName` and updating every use inside the method. The null check, format string and argument order stay the same.

Because this is a parameter rename in C#, the only callers that could break are ones using a named argument such as `obj:`, so those need a look. Positional calls are unaffected. The related helpers get the same treatment: loops that delete children use `child`, and loops that display or dispose items use `sdkObject`. A test only needs to confirm that the printed line for a populated name and the silent no-op for null are unchanged.